The pensum (curriculum) request for the student's chosen programme passes a stray extra argument ("SI ES TRICK") between the "Bearer " scheme and the token. It should authenticate with just the scheme and the logged-in token, the same way the other student API calls do, so the pensum loads reliably.

Today this view model asks for the student's programme through LoandProgramsStudent. It then calls apiServices.Get for api/Student/GetPensum with the student id and programme code, passing "Bearer ", a leftover literal "SI ES TRICK", and then AppCommonData.TokenUserLoggin. The new academic-history and profile-edit view models call the API with only the scheme and the token. So the service probably now takes that shape, and this call site has to drop the stray literal to match. I'll remove it rather than keep an overload for it, because nothing meaningful is carried in that string. I also drop the unused AlnoTo.Views using while I'm in this file.

The success path that casts Result to ObservableCollection<RecordModel> stays as it is. I still need to check the rest of ApiServices callers for the same leftover argument. A test should confirm the pensum request goes out with a Bearer token equal to TokenUserLoggin and that the records populate after sign-in.